Adding rows in the data-maintenance grids is broken when the application runs on Mono. Typing into a grid's trailing empty line to add a row goes wrong: ending the edit in that row can throw, and moving through the empty line creates extra rows nobody typed. This affects maintenance forms such as building types. What is wanted is ordinary behaviour. Rows typed into the empty line are saved. Edits to existing rows stick. Entering the empty line and leaving without typing adds nothing. Tests should pin down this behaviour, and also that combo cells show names while storing values.

Today the shared grid control leaves new-row handling entirely to the framework. On Mono, the grid adds a pending row to the data source as soon as the empty line is entered and then loses track of it. Ending the edit in that row throws, and each pass through the empty line leaves another row behind. The maintenance forms bind a DataTable, so these stray or broken rows end up in what "OK" saves.

I could switch off AllowUserToAddRows on Mono, but that removes the feature the forms depend on. I could also try to patch the edit-commit path, but the base code's bookkeeping is what fails. So I take over only on Mono and only when the DataSource is a DataTable. In OnUserAddedRow I add the row to the table myself, then put the current cell on it. I find its position through the table's DefaultView, because a sorted view may place it somewhere other than the end. Everything else still goes to the base handling.

That leaves rows that were entered but never typed in. In OnRowLeave I drop added rows whose columns still equal their DefaultValue, ignoring AutoIncrement columns. This has to be deferred with BeginInvoke, because the rows can't change while the grid is still moving its current cell. The current row is spared there. OnLeave, such as a click on "OK", drops empty rows including the current one. When the current row is deleted I first clear CurrentCell. Otherwise the cell lands on the empty line again and adds yet another row. Rows with a real value in any column survive, and edits to existing rows are untouched because only rows in the Added state are considered.

The test needs to act the way a user does. A small helper sets the current cell, begins the edit and writes the editing control's text, so the next move ends the edit. On FrmBuilding I use NewRowIndex at the start as the count of existing rows. The test types a Chinese name into the empty line, tabs to the English name and types, starts a second row, then edits the Remark of an existing row. Finally it enters the empty line and leaves it untyped, and pumps messages so the deferred cleanup runs. The grid should then hold count + 3 rows: two new rows plus the empty line. After OK, the only message should be 5003. The store should hold count + 2 rows, with "仓库|Warehouse" and "学校|" at the end and the edited remark kept.

A second test covers combo cells in FrmDesignCondition. A FuncType of 1 should display "HeatPump". Picking index 1 in the editing ComboBox and moving to another cell should store 3 and leave edit mode. That part probably depends on other handling in the grid control, which still needs a look.